The sizing-selection method that looks up pipe outside diameter and wall thickness is named txtPipeInOut. That reads like a textbox name, and it is used for both inlet and outlet pipes. Its name should state what it does, so callers in the forms are clearer to read.

The method takes a valve size id, a schedule id and a unit-of-measure suffix. It queries Piping_L joined to PIPESCHEDULE_REF for PipeOD and WALLTHICKNESS, then writes into the two TextBoxes passed by ref. Its summary says an empty result throws on Rows[0]. The name txtPipeInOut looks like a control, and it suggests inlet/outlet only, yet the forms call it for txtPipeOutOD/txtPipeOutWall too. I want a verb name, FillPipeODAndWall, that describes the work.

This is a pure rename. The signature, query and behaviour stay the same, so I won't touch the empty-result case or the string-built SQL here. The callers must change with it: the inlet and outlet handlers in one form, and both branches of cboOdWalluom_SelectedIndexChanged in the other. The XML summary there names the old method, so it needs updating as well. I'll search the whole solution for any other reference. A build proves nothing was missed. A quick check should confirm the OD and wall boxes still fill when size and schedule are picked, and after the unit changes.